Two comments in HardwareInspector make claims that belong elsewhere: fixed default memory thresholds, and what a rerun of the checks can or cannot do. Those details can drift from the real values and behaviour and then mislead readers. The comments should state only what stays true.

Before the memory checks, the comment says SystemInfo reports sizes in megabytes and then lists the defaults as 1024 MB video and 3072 MB system memory. The real thresholds are graphicsMemorySizeMin and its system-memory counterpart. They are probably serialized fields that can be changed in the inspector or in their initializers, so a copy of the numbers in a comment goes stale as soon as someone tunes them. The unit note is the useful part, and it holds no matter what the limits are. I keep it and drop the numbers.

In the per-frame method, the comment on the again flag promises that a rerun can show the panel but never hides it or loads the scene. Whether that holds depends on the check logic further down, and the related changes elsewhere probably touch that flow. I cut the comment back to "Setting again reruns the checks." The code still resets again to false before the checks run. This is comment-only, so no behaviour changes and no test is needed.